On the Visitor form, deleting a time accessibility runs its "currently in used" check against the cards' lift accessibility column, not the door access column. So a time accessibility that cards use can be deleted, and one that only shares a name with a lift tag is refused. Also, the VST10–VST40 tab locks in Visitor_Shown should follow the user's actual visitor rights.

Today the time accessibility delete in the Visitor form calls IsLiftAccUsed with the selected node's text. That function always looks in the Cards table's LiftAccTag column. For a time (door) accessibility the tag lives in AccTag, so the check answers the wrong question. I don't want a second near-copy of the query. Instead I'll give IsLiftAccUsed an optional Column parameter that defaults to LiftAccTag, so the existing lift callers keep their behaviour, and the time accessibility path passes "AccTag". The column name goes into the SQL text directly, so only fixed literals should ever be passed, never user input. While in that area, the lift accessibility audit trail wrongly logs "Door Accessibility" with txtTimeAccTag_VS, so it should log lift wording and txtFlrAccTag_VS.

Visitor_Shown disables tabLiftTZ_VS, tabTimeAcc_VS, tabFlrAcc_VS and tabViewRpt_VS when the matching VST code is missing from FctList_VS. It should read from the list held as Visitor instead. That name is unclear next to the class name, so I still need to check how it resolves and where it is filled. A test should show that a card holding the tag in AccTag blocks the delete before any confirmation prompt. A card holding the same text only in LiftAccTag should not block it. A user lacking VST20 should see tabTimeAcc_VS disabled.